The prefix picker form is cluttered with dead code that makes it harder to read and maintain. Both constructors build a local "Grupa" DataTable with a "Prefiks" column that nothing ever uses, and a couple of statements are more verbose than needed. The form should be tidied up with no change in behaviour: same list contents, sorting, group loading and Escape handling.

Both constructors of FmPrefiksy create a DataTable named "Grupa", add a "Prefiks" column to it, and then let it fall out of scope. It is never assigned to a field or bound to a control, so it is pure noise that suggests a binding which does not exist. The list is really filled in the load routine, which loops over _prefiksy, adds a ContainerListViewItem per string to cLVPrefiksy, sorts, and calls WczytajGrupy. I plan to drop both DataTable blocks, inline the temporary item variable into the Items.Add call, and shorten System.Windows.Forms.Keys.Escape to Keys.Escape in cLVPrefiksy_KeyDown, since KeyEventArgs is already used unqualified there.

This is refactoring only, so nothing observable should move. Once the DataTable code is gone, the System.Data using directive is probably unused, but I'll leave it unless I confirm nothing else in the file needs it. Both constructors still assign _prefiksy. The empty-array case, covered by the existing comment, still gives an empty list while saved groups load into the combo box. A quick check should confirm the list fills and sorts from a given array, still appears empty for an empty one, and that Escape still calls ResetFilter(true).